The mapping classes for the Languages element no longer build cleanly against the shared element-usage enumeration and attribute storage. Classes across the library spell usage values differently (REQUIRED, Required, NOT_SET and so on). LanguagesType and its siblings need to follow the library's single naming scheme for usage values. Their typed Value accessor must keep returning a string attribute, so callers see no change in behaviour.

Right now LanguagesType builds its Language child list with XmlElementUsage.REQUIRED and bounds 1,1 in both constructors. Its Value property returns the _value field directly as an XmlAttribString. The classes changing alongside it (Languages, GroupsType, the attribute lists) spell usage as REQUIRED, Required, Optional, NOT_SET and PREDEFINED_FIXED, so the enumeration is being moved to one xu-prefixed set of names. I switch both constructors here to xuRequired. I keep the names, the usage and the 1,1 bounds exactly as they are, and the required meaning stays the same.

The Value getter gets an explicit cast to XmlAttribString. _value is probably now typed more generally where it is declared, so the typed accessor has to narrow it. I could retype the field instead, but an explicit cast in each generated class keeps this class in step with Languages and GroupsType, which do the same. The cast holds because the constructor that takes element infos creates _value as an XmlAttribString. I should still check what _value holds after the parameterless constructor: a null casts to null rather than throwing. Tests should build both constructors, confirm Value still yields an XmlAttribString (or null) and confirm the Language list is still required with bounds 1,1.